The engine tests open the function menu in the same way many times over. Each one clicks the minimap's menu button, waits for the entry's path to appear, runs 30 frames, then clicks. Each later button also gets its own 30-frame pause before the click. The guild horn test and its siblings should use one shared way to open a menu entry and to click a button once it has settled. That way the timing and the hard-coded menu paths live in one place.

Right now the guild horn test has its own constant, Menu, holding the FunctionSetLogic path for entry 12. It clicks NewMianUIControlLogic's MiniMapRoot button 2, waits up to 300 frames with RunUntil for Menu to exist, runs 30 frames, then clicks. Later it waits for GuildChooseTabUI's horn button to be active, runs 30 more frames, and clicks again. The guild battle and war pet formation tests repeat this pattern, and only the entry index differs (12 or 24). The 30-frame pause before a click is there so the UI can settle. When it is spelled out inline, it can be forgotten or can drift from test to test.

I'll put the sequence into GameStart as ClickMenuEntry(index), which takes over the minimap click, the wait and the pause. I'll add GameStart.Click(path), which runs the settle frames and then clicks. The Menu constant goes away. Horn clicks that follow Type stay as plain EngineHost.Click, since nothing new is opening there. The timeouts and frame counts inside the helpers have to match the old ones exactly, or tests that depend on them could turn flaky. The existing assertions, such as the horn window at Horn + "4" appearing and the server being asked, are what prove the behaviour has not changed.